This ViewModel's using block carries directives for namespaces the file no longer draws on, and one of them, DataAccessHelper, is imported twice. The stale imports obscure the file's real dependencies and tie it to assemblies that are being dropped or merged. Only the imports the file actually uses should remain, with behaviour unchanged.

The file in ETRIMP_IntegrationPlatWPF.ViewModel imports CommonClassLibrary.DataAccess, DataAccessHelper (twice), ElraDor.HighSpeedTooling, Common.Util.Extension, System.ComponentModel.Composition, ETRIMP_ControlLibrary.Helper and ETRIMP_IntegrationPlatWPF.Usercontrols. As far as I can tell, none of them supplies a type or extension method the body relies on. The duplicate DataAccessHelper line is a clear sign the block has built up through copy and paste. Sibling ViewModels and views carry the same leftovers, so I'm cleaning them up together and not one file at a time.

I'm deleting the directives rather than adding aliases or fully qualified names. No code in the body changes, so behaviour is unaffected. The risk to check is an extension method from Common.Util.Extension, or a MEF attribute from System.ComponentModel.Composition, that the compiler resolves quietly. I'll check usages before deleting. The only real test is that the project still builds cleanly with no new unresolved symbols.